The APIConnector code has naming and formatting oddities. One example is a local variable named pCAgentIDService with an odd casing, and a stray double space before an assignment. We want a behaviour-neutral cleanup so the code reads consistently and is easier to maintain.

In this method, a using block opens a PCAgentIDService on Registry.CurrentUser at the path from HttpClientUtility.GetCurrentUserRegPath(). It reads "endpoint", "scheduletime" and "pc_agent_service_scheduletime" into environment, scheduleTime and pc_agent_servicefilerun. The local is named pCAgentIDService, which copies the type name with an oddly lowercased first letter. That makes it easy to misread as the type, and the first assignment has an extra space after the equals sign. I'll rename the local to idService and fix the spacing. The other options were leaving the name alone or only lowercasing it, and a short, distinct name reads better.

This is a pure rename. The key names, the ToString calls, the later TryParseExact on the escaped hh\:mm\:ss format and the "00:00:00" defaults all stay as they are. The same tidy-up is under way in the sibling APIConnector files. Nothing in behaviour changes, so a test only needs to confirm that the three values still load and parse as before.